Looking up a single narration by ID here queries it under the general terms-and-conditions menu type. The caller actually works with sale-enquiry terms and conditions, so the wrong narration set comes back, or none at all. The lookup should return the sale-enquiry terms and conditions.

Right now the call to LANRERIAWebDataUtility.GetData with EC.DisplayMstNarration passes LANRERIAMenuMaster.TERMSANDCONDITION.GetHashCode() as the first parameter, alongside the company DB name and an ID filter on MstNarration.ID. That menu-type value is probably what scopes which narrations match. So a sale-enquiry narration ID is searched under the generic terms-and-conditions type and misses. That path ends in the IsNotValidDataSet check instead of returning the row. The fix is to pass LANRERIAMenuMaster.TCSaleEnquiry. I'm not adding a second lookup or loosening the filter, because the rest of the query and the error handling already fit.

Other endpoints that list or save sale-enquiry narrations should use the same menu type, and I still need to check them. Otherwise an ID saved under one type could be fetched under another. A test should fetch a narration stored as a sale-enquiry term by its ID and confirm the row comes back. It should also confirm that an ID stored only under the generic type does not.